The PQ trend/oscillogram report plugin cannot produce its charts against the ZedGraph library the project builds with. It asks the graph control for a rendered image and registers axis label handlers in a form that library does not provide, so the plugin does not build, and the report's pictures are never drawn. The report should build again and draw every chart: the summary pictures and each event's oscillogram and trend, with the first date tick's full time label intact. That way the report can be produced and checked outside the application, including its rendered images.

The report code turns each chart into a picture box by calling `graf.ImageRender()`. Its two axis label callbacks, `YAxis_ScaleFormatEvent` and `XAxis_ScaleFormatEvent`, take two extra by-reference parameters, a `UserBrush` and an `ignore` flag. The X handler sets `ignore = true` on the first tick of a date axis before it builds the trimmed full date-time label. Probably neither the render method nor that delegate shape exists in the ZedGraph we build against. Its scale format delegate takes only the pane, the axis, the value and the index, and images come from the master pane.

I considered putting back a control that offers the old members, but the plugin only needs a bitmap of the whole graph. `graf.MasterPane.GetImage()` gives exactly that. So I switch all three render sites to it: the one that builds a picture box from the rendered image, and the two in the oscillogram and trend paths that set `grWidth` by `grHeight`. I also narrow both handlers to the four-parameter signature. `UserBrush` was never used. Setting `ignore` goes away, and the first-tick label now depends only on the returned string. I should still check that the first date tick shows its full time and that the other ticks keep their default labels. The unit prefix logic in the Y handler stays as it is. Any other report in the solution that uses the same calls needs a look too.

A test should run the plugin through the host and save each picture. It should assert the order of titles and the picture sizes, such as 806 x 479 for the event charts. In event A's oscillogram it should measure the red U1 trace on either side of the orange event mark. The swing after the mark should be about half the swing before it, which proves the image really renders data and does not come out blank.